In the cell counter DLC fixer in GlobalCentralLink, the accumulator is named `isDlc`. That name reads like a boolean flag, but the variable actually holds the running sum of rounded DLC readings for a lab number. It should get a name that says it is a total, so the `Replace_DLC` arithmetic reads correctly, with no change in behaviour.

Right now the loop goes through `objMac.dtRecord.Rows`. For each row whose `Param` is in the configured DLC list and whose `Labno` matches `str`, it rounds `Reading` to a whole number and pads it to two digits. It then adds that value into a double called `isDlc`. After `AcceptChanges`, `Replace_DLC` becomes 0 if the sum is 0, and otherwise 100 minus the sum. The `is` prefix suggests a yes/no check. That makes `isDlc == 0 ? 0 : 100 - isDlc` look like a flag test when it is really comparing a sum. Renaming it to `dlcTotal` fixes that. I'm doing similar naming fixes in other interfaces in the same pass.

This is purely a local rename. The variable is declared inside this block, so nothing outside it should need to change, though I'll search the method to be sure there are no other references. The semantics stay the same: a zero total still gives 0, and the `Replace_DLC != 0` branch still behaves as before. A test that feeds a few DLC rows for one lab number and checks the adjusted value should pass both before and after.